Several lookup helpers in Module1 that return a found element through a ref parameter first store it in a throwaway local, copy that local into the parameter, and then null-check the local. This makes them noisier than they need to be. They should assign the ref parameter directly and return whether it is non-null, with behaviour unchanged, so the helpers read consistently across the codebase.

Today GetStyles, GetDocDefaults and the section-properties helper each follow the same three-step pattern. They read the value (styleDefPart.Styles, styles.DocDefaults, body.GetFirstChild<SectionProperties>()) into a local such as temp, tempDocDefaults or sectionTemp. They copy that local into the ref parameter. Then they return local != null. The local adds nothing, because the ref parameter ends up holding the same value and checking it gives the same answer. Writing straight into the ref parameter and testing it is equivalent.

The early-return false paths stay as they are, and they still leave the parameter untouched as before. A null result still ends up in the out value and still yields false. The same cleanup applies to the matching helpers elsewhere in Module1: image-part lookups, shape-style references, placeholder shapes, child elements and the format scheme. The redundant ternaries there become plain != null comparisons, and the e3DRef path returns SetSlideFill's result directly. Tests should confirm that each helper returns true with the element assigned when it exists, and returns false with null assigned when it doesn't.